Umeng session tracking breaks when the app goes to the background and returns. The pause handler assumes pause and resume calls strictly alternate, beginning with a pause. If Unity reports them in any other order, onPause and onResume get sent at the wrong times and the analytics are wrong. The handler should follow the state Unity actually reports.

Right now OnApplicationPause takes no parameter. It checks isPause, calls Umeng.Analytics.onPause or onResume (with AppKey and ChannelId) depending on that value, and then flips the flag. The handler never looks at the real pause state. One extra or missing callback, for example a resume reported at startup before any pause, leaves the flag out of step with the app. From then on every call sends the opposite event.

Unity can pass the current state as a bool argument to OnApplicationPause. My plan is to take pauseStatus, assign it to isPause before the branch, and drop the toggle at the end. That way each call sends the event that matches what Unity reports, and nothing depends on ordering. I'm still writing to isPause rather than only branching on the argument, so the field keeps the last reported state. That matters in case anything else in the class reads it, which I still need to check. The comment also needs rewriting, since it describes the alternation assumption I'm removing. A test should call the handler with true and false in any order, including two of the same in a row, and confirm that true always maps to onPause and false to onResume.